The lookup dialogs on the CO form (function list, SKPD, account codes, goods, sub-goods, employees) build their database connection from a browse-state object and a bare F_con call. Neither matches how the other forms connect, and the form probably does not build as it stands. Each lookup should connect with the same session server, user, password and database the rest of the application uses. It should still return the code the user picks, or the original value when nothing is picked, so the CO form's pickers work again.

Today FBrw opens FrmBrowse for whichever lookup myvar1 names. Each case builds a MySqlConnection with F_con(hf.user, hf.pass, hf.host, hf.db), fills a data adapter from it, and writes the chosen values back through hf: hf.cFJT, hf.CFR_REK and the rest. The connection is never opened by hand. As the comment says, Fill opens a closed connection and closes it again. So the only thing that matters about the connection is that it carries the right credentials.

The trouble is where those credentials come from. The form reads hf as if it were a shared holder that knows the login, and it calls F_con as if it were a free function. The neighbouring forms do it differently. FrmPOR, FrmSupplier and FrmFaktur all call F_con on a WELTEVIK instance and pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. Those are probably the session values every form should share. The argument order differs too. This form passes user, pass, host, db, while the others pass server first and then user, password and database. So even if hf resolved, the values would probably land in the wrong parameters.

I could add user, pass, host and db fields to whatever hf is and populate them somewhere. That would leave this form with its own copy of the login, kept in sync by hand, and it would keep the mismatched argument order. Instead I will call F_con through _ClassWELTEVIK with the session values, in the order the other forms use. I still need to check that _ClassWELTEVIK is declared and instantiated where this form can reach it, because FrmPOR and FrmSupplier had to change their WELTEVIK fields to New so the instance is not Nothing.

hf still has a real job: it carries what the dialogs hand back to FBrw. I will give the form a private holder class and an hf field of that type. It will hold only the return-side fields the cases and FrmBrowse use: cFJT, cDEPT, cGOL, cIDBARANG, cKonv, cPer, CID, the rekening fields, CTYPE, CSPL, cID2, CNMBRGBLN, the CFR_ flags, cSelect, cTglt and bcancel. I will leave out the connection fields so nobody reaches for them again. Because hf lives on the form instance, its values carry over from one FBrw call to the next. I need to look at whether FrmBrowse reads hf directly or expects something shared, since a private nested class would not be visible to it.

There are six connection sites: the fjt list, SKPD (where hf.cFJT is set to "KP"), the two rekening lists where hf.CFR_REK is "A", the Rek5 goods list for "barang", "bhp" and "nmbrg", and "nmpeg". Each one gets the identical replacement. The SQL, ordering and filters stay the same. The goods list still drops rows where cijinkunci is NULL or '0', and the rekening UNION still removes exact duplicate rows.

A test should open each lookup case through FBrw and confirm a few things. The connection goes to the session server and database. The grid fills. The picked code comes back. Cancelling, or passing a myvar1 that matches no case, returns myvar2 unchanged. It should also check that one lookup's selection does not leak into a later cancelled lookup through hf, since the holder now lives across calls.